In the work-record data access code, `GetModel(yhid, gdid)` and `Exists(yhid, gdid)` keep a complete SELECT statement in a variable named `strWhere`. That name suggests a WHERE fragment, so readers misread what gets executed. The name should describe a full query, matching the naming used elsewhere in the data layer. This is part of a naming cleanup across the DbSql classes. Behaviour must not change.

In `GetModel(string yhid, string gdid)` and `Exists(string yhid, string gdid)`, the variable `strWhere` holds a whole statement. In `GetModel` it is "select * from ... sj_yw_gdjl where ...". In `Exists` it is "select count(1) ...". The first is passed to `DbHelper.ExecuteReader` and the second to `DbHelper.GetSingle`. Elsewhere in these classes, `strWhere` means a condition fragment appended to a query, for example in the `GetModelFilter` methods. So reusing the name for a complete query is misleading. I'm renaming it to `strSql`, which is the name some sibling classes already use for a full statement. I'm not inlining the string into the call, because keeping it in a named local makes it easier to inspect while debugging.

This is a pure local rename. The SQL text, the `SqlText` escaping, and the null and read handling all stay exactly as they are. Other files in the same cleanup get similar renames. No test should need to change. Existing tests, if there are any, should still show the same results for both methods.